The Inpatient nursing station code carries many using directives for namespaces it no longer draws on. Examples are DocAdviceManager, FirstPage, Signs, ExamsQuery, NsOfficeEditor and several PubSystem namespaces. This clutter hides the modules' real dependencies and makes later decoupling harder. The imports should list only what each file actually uses, and the build should still succeed with no change in behaviour.

This file pulls in the CommonTools, DataInterface and SelectParent namespaces, a group of PubSystem namespaces (Apply, Common.Entity, Configuration, DataInterface, DataOperateInterface, DetailSelector) and the short-form imports DictionarySelector, DocAdviceManager, DocAdviceManager.DataOperate, ExamsQuery, FirstPage, NsOfficeEditor and Signs. I expect the code references none of these. What it probably does need is NursingStation.Common, PubSystem.Common, the DevComponents namespaces, and the Application and CheckBox aliases that resolve clashes with System.Windows.Forms. Those all stay. Other files in the Inpatient namespace carry the same leftover imports, so I'll clean them in the same pass.

The main risk is an extension method, or a type referenced only in designer code, that compiles only because of one of these imports. The compiler catches that, so a full build of the project is the check, along with a look for any new ambiguous type names. I'm deliberately not touching project references here, because other files may still need those assemblies. The blank lines left behind after the removals are cosmetic. No runtime test is needed, since behaviour does not change.